The host's `click` command sends OnClick straight to any object it finds. It ignores whether the object is active or has an enabled collider, so clicks land that a real touch would miss. In particular, a second click on CC_Group during a switch's 0.3 s crossover gets through. Clicks should behave like real NGUI touches, so tests catch lost-click behaviour.

Right now `click` resolves the path and calls UICamera.Notify(go, "OnClick", null) with no other checks. A real NGUI camera only hits objects that are active in the hierarchy and have an enabled collider. The game code turns CC_Group's collider off until its 0.3 s crossover ends, so in the game a second click a frame later is lost, but the host still takes it. I want `click` to share the touch path with `press` and `drag`. All three should refuse an inactive object or one with a missing or disabled collider, printing "no collider: <path>". They should also report the touch through Input.SetTouches while it is down. For a click, the touch is down for one UnityPlayer.Step and then released before OnClick. Press and drag must also clear their touches at the end.

Because colliders now matter, FirstScene's Button helper has to give each button a BoxCollider. Otherwise every existing click on those buttons would stop working. The test logs in and selects SelChar_Char_3, then clicks CC_Group twice in one run. It asserts DescTitle reads 法师, which pins down that the second, frame-later click is dropped.